Creating the HP device layer currently switches off certificate checking for every HTTPS request the process makes, not just the calls to the printer. Each new layer also adds one more always-accept handler. We need the printer's own certificate to keep working even when it is self-signed, since many devices ship that way. Every other HTTPS endpoint the application talks to should go back to normal certificate validation, and creating many device layers should not pile up handlers.

Right now the `HewlettPackardLayer` constructor adds a lambda that always returns true to `ServicePointManager.ServerCertificateValidationCallback`. That callback is process-wide, so once any device layer exists, every `HttpWebRequest` in the application accepts any certificate. Because it is an anonymous lambda added with `+=`, it can never be removed, and each construction appends another copy. The need is narrower: the printer at `device.Ip` often presents a self-signed certificate, and only those requests should get past the errors.

I'll keep a static, case-insensitive set of device hosts and a single named static validator. The validator returns true when there are no SSL policy errors. Otherwise it returns true only if the sender is an `HttpWebRequest` whose `RequestUri.Host` is in the set. Any other sender is rejected. Registering a named method lets me do a remove-then-add, so the delegate appears once no matter how many layers are built. That matters because a multicast callback's result comes from the last handler invoked. Access to the set goes under a lock, since layers may be created on different threads while requests are in flight. I'm making the registration `internal static` so it can be exercised without building a full layer.

Edge cases: the set only grows, which is acceptable for a small number of devices. Matching the raw IP string against `RequestUri.Host` probably works for IPv4, but IPv6 hosts may come back bracketed, so that still needs a look. Tests should pin down four cases. A request to a registered host with a certificate error is accepted. An unregistered host with errors is rejected. No errors is always accepted. Registering the same device twice leaves exactly one handler.